The initial PostgreSQL schema for the app-data database is spread across several files that each declare their own InitialSchema migration with the same id and their own Up and Down. The project should build, and applying or rolling back that one migration should cover every table.

Every file declares InitialSchema with its own [DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))] and [Migration("20240312115858_v0")] attributes and its own protected override of Up and Down. Most of the declarations are partial, but one is a plain class. The parts cannot combine. The attributes repeat on one type, and Up and Down are overridden more than once, so the class has conflicting members. I keep each file's schema steps as they are. In each file I drop the attributes and turn Up and Down into private methods with a unique suffix, here Up_101 and Down_101, and I make the non-partial declaration partial. I prefer this to merging everything into one huge file, because the existing comments and grouping stay where they are.

Something probably still has to carry the attributes once and override Up and Down, calling each part in a sensible order. That needs a look. This part creates its sequences before its tables because the id defaults call nextval. Its tables have no foreign keys between them, so Down can drop them in any order. One part's Down is empty, and I should check whether its table gets dropped anywhere. A test should pin down that exactly one migration with id 20240312115858_v0 is discovered, that Up creates every table, and that Down leaves none behind.